When loading the main form's settings fails, the error is only logged and the form still opens maximized, possibly missing settings and skipped steps such as the queued system-info fetch. The application should close instead of showing a half-initialized form, and this must work under Mono too.

Today LoadOlayi catches every exception, logs it through YKHata.Kaydet and moves on. The load handler then carries on as if nothing went wrong, so the user gets a maximized form whose later setup steps may never have run. I want the catch to clear m_GirisKontrol, and the load handler to check that flag right after LoadOlayi and stop there. Calling Application.Exit directly inside Load seems risky under Mono: it would dispose the form while Application.Run is still bringing it up, and startup would end in an unhandled ObjectDisposedException. So I post the exit with BeginInvoke and return, which also keeps the system-info thread from starting.

The company-switch path also calls LoadOlayi. It has to check the flag and exit before GalbelixModel.RemoveInstance. The form is already running there, so a direct Application.Exit is probably fine. A test should force LoadOlayi to throw and check that the app exits without an ObjectDisposedException and without sending system info.